The bulk scheduling dialog does not work against the current scheduling service and entity model. Its calls for placing an unscheduled entity on a day, and for moving an already scheduled entry to a new day, do not line up with what the service and `ScheduledEntity` provide. Both paths need to go through the service again. Each entity should land on its proper work station on the chosen date, respecting the calendar, the facility and what is already booked that day. Each should also report a status per entity, so the dialog can show failures as it does now.

In the unscheduled path, the dialog calls `ScheduleSchedulabeEntity`. It passes the id of `_allWorkStations[unscheduledEntity.WorkStationsID]`, the date, and only `_calendar.ConsiderOvertime`. In the two rescheduling paths, it calls `ScheduleResource` and looks up the station with `scheduledEntity.StationsID`. The service method I am writing takes a `WorkStation`, and it sets `WorkStationsID` on each entity it moves, so `WorkStationsID` is the property these two lookups should key on. I probably also need to confirm that `ScheduleSchedulabeEntity` and `StationsID` are not what the service and entity offer today, since that would explain why these calls do not line up.

For the unscheduled entity, I will call the service's general `Schedule` instead of adding another narrow entry point. I pass the whole `_calendar` rather than just the overtime flag, plus `_facility.Id` and `existingScheduledItemsForNewDate`, so placement takes account of what is already on that day. The station comes from `_controller.GetWorkStationForSchedulableEntity` rather than indexing `_allWorkStations`. That stops a missing dictionary key from throwing, but a null return would still fail on `.Id`, so I need to check what that method returns. I also need to confirm that `existingScheduledItemsForNewDate` is in scope at that point, and what the two null arguments mean in `Schedule`'s signature.

Other code has to change too. The service gains `ScheduleResource`, which hands entities, the date, the calendar, the facility and the de-duplicated split parts to the manager's `Reschedule`. It changes the cursor while this runs and puts it back in a `finally` block. The controller interface gains `SyncOwnerData`, for the dialog to call after each scheduled entity. Tests should pin down three things. First, a non-null `workStation` is written to every entity's `WorkStationsID`, and a null one leaves them alone. Second, duplicate split entities are passed only once. Third, the dialog treats a missing result key, or a failure without a message, as its comments describe.